The test project checks more than the user-management behaviour it exists for. In this unit-test file it also exercises generic helpers: the cryptography round trip, including decrypting arbitrary random bytes, plus `LenB`, `CsvToArrayList` and `EditEscapeSequence`. Sibling files assert exact SQL Server error text and wrong-password logins. These tests fail whenever a helper's internals or the server's wording change, even though nothing the tool does has changed. The suite should cover password policy, sorting and database-backed user handling, and nothing beyond that.

Apart from the password-policy complexity checks and the `Compare` helper built on `ComparerMode` and `SortOrder`, this file holds four tests of generic utilities. The cryptography test encrypts a handful of strings, checks that the cipher differs from the Unicode bytes, and decrypts them back. It then feeds `DecryptBytes` random buffers of length 0 to 39 and asserts only that the result is not null. That turns "never returns null on garbage" into a contract. I doubt the helper was ever meant to promise that. The `LenB`, CSV-splitting and quote-escaping tests likewise pin exact outputs of helpers that are not what this suite is about. I could rewrite these tests to be looser, but a loose version of any of them would still be testing the helper, not the tool. So I am dropping all four rather than reshaping them.

Once the four tests are gone, `using System` and `using VR_Cryptography` have no users: `Random` was the only `System` type and `CCryptography` the only cryptography one. Both usings go. `System.Collections` and `System.Windows.Forms` stay, because `SortOrder` comes from Forms and the comparer code probably needs the collections namespace. That last point is worth a quick compile check.

The same trimming runs through the sibling test files. Assertions on "Login failed" and "no corresponding BEGIN TRANSACTION" messages go, as do the wrong-password open tests and the settings read/update steps of the broad settings test. Inline `N'...'` literals in inserts become parameters, so every value travels the same way. What must still hold here is that the remaining password-policy test keeps resetting `Program.COMPLEXITY_REQUIRE` to false before its checks. The `Compare` cases should also still build and pass without the removed usings.